The minigame step enums now use a shared vocabulary (Waiting, Right, Wrong, Done and so on) instead of each game's own names. The drawing code for the melody game and the memory duel still compares against the old member names, so the UI no longer builds. Update these screens to the new step names without changing what players see. The same screens should hide the path or cards, pick the same deal and ended states, clear particles on a new deal and fire the win confetti once, just as before.

The melody drawing routine returns early when there is no round, or when `game.Current` is the Battle or Done step. Otherwise it sets `listening` and `building` from the Listen and Build steps. The memory duel has two drawing paths, the dressed one and `DrawMemDuelPlain`. Both treat Deal as the dealing state and Outcome or Report as the ended state. The dressed path also bails out on Setup or Done. It clears particles with `ClearBits` when a step change lands on Deal, and bursts confetti on Outcome through `Once("duel.won", _duelStepAt)`. None of those member names exist any more, so every comparison fails to compile.

The fix is a rename at each use site, and the work is getting each mapping right. For the melody game, Battle becomes Waiting, Listen becomes Listening and Build becomes Choosing. For the duel, Setup becomes Waiting and Deal becomes Mine. Outcome becomes Right and Report becomes Wrong, so "ended" now means the round was answered either way. The confetti belongs only to the Right step, which matches the old Outcome-only burst. The sibling screens follow the same pattern. Defend's Punish and Answer become Wrong and Right, and Slice's Arrange and Place become Right and Wrong. That gives me some confidence the duel mapping follows the same convention. I still want to check the `MemDuelGame.Step` declaration to confirm that Mine really is the step where cards are dealt and shown.

I considered adding a translation helper that maps new steps back to the old meanings. It would only keep two vocabularies alive. Another option is to keep the old names as aliases on the enum, but that would defeat the point of a shared naming scheme. Direct substitution keeps the comparisons readable and consistent with the other minigame screens.

The comments near these checks still use the old words. The melody early return mentions "the Battle step", and the duel step tracker mentions the "Outcome step" and "Starting a Deal". They stay accurate in meaning, since Waiting plays the role Battle did and Right plays the role of Outcome. They may be worth rewording later so they don't send readers looking for members that no longer exist. The step-tracking logic relies on `_duelStep` being the enum type. Assigning the new values to it changes nothing structurally, but the field's declaration should be checked too.

Edge cases are about preserving the exact branch sets. The plain and dressed duel paths must agree on which steps count as deal and ended, or the fallback art would behave differently. `ClearBits` has to fire only on entry to Mine, inside the step-change block, so particles from the previous round don't linger. The confetti still depends on `Once` keyed on `_duelStepAt`, so it fires once per entry into Right. In the melody game, `round == null` still guards the Waiting and Done returns, so the order of the null check stays unchanged.

A test should drive each game through its steps and assert a few things. The melody screen draws nothing during Waiting and Done. `listening` is true only in Listening, and `building` only in Choosing. For the duel, nothing is drawn in Waiting or Done, deal is true only in Mine, ended is true in Right and Wrong, and the win confetti fires exactly once on Right and never on Wrong. Other screens, flash digits, sequence and race among them, change at the same time, and the whole UI project needs to compile before any of this can run.